Mobile transaction handling and other parts of the app need to record states and actions the shared enums cannot express: a transaction the user had no access to, one deliberately ignored, more kinds of location in selection, and import and export actions. Callers need these values to exist.

The mobile transaction exception enum currently ends at AuditSamplesMissing and has no way to say a transaction was skipped for lack of access or set aside on purpose. The exception-label code already expects a NoAccess value and returns null for it. The history grid expects an Ignored value that it colours with the "NoException" style, while other real exceptions get "HasException". The enum ending in MySamples has no values for a user's disposal location, a location that is not selected, or a plain location. The action enum ending in DisposeBatch has nothing for import or export.

I add every new member at the end of its enum rather than in logical order. These values are probably stored or compared as integers, so existing members have to keep their numbers. The label lookup gives Ignored no text of its own, so it falls to the default null, and callers must cope with null labels. A test should fix the ordinals of the existing members and check the grid colouring for Ignored.